If the service's log folder cannot be created, for example because a plain file already sits at that path, the service fails instead of starting. It should keep running idle without logging, so that a broken log location does not take the whole service down. This matters because logging is secondary to keeping the service up.

Today the service relies on Logger in several places: the catch block writes the exception to the event log and then calls Logger.Error, and OnStop calls Logger.Info and Logger.Warn. When the log folder can't be made, Logger is probably never set up, so these calls throw a NullReferenceException. The failure then escapes the error handler and OnStop. I'd rather not add a fallback log location or retry logic. The event log entry already records the error, so the simplest fix is to skip file logging whenever there is no logger, using Logger?. at each call site. Other places that touch Logger, such as where it is created and the worker paths, still need a look for the same problem.

The test should reproduce the failure directly. At the end of the existing stop test, I delete the log folder and create a plain file at the same path. Then I start the service with mono-service --no-daemon and a separate lock path. It must still be running after 5000 ms. I remove the file before the assert so cleanup happens even if the assert fails, and I kill the process at the end. I also trim the installer test so it checks only the service name, as its name says.